Saving or loading an object in binary format fails when its type is one the XML serializer cannot handle, such as a Hashtable. Binary serialization does not use XML at all, so these types should save and load in binary without errors. Only the XML format should care whether a type is XML-serializable.

Both the serialize and deserialize methods create a new XmlSerializer for objectType.GetType at the top, before the Try and before the format is checked. That constructor rejects types like Hashtable, which implement IDictionary. So a binary save or load of such an object throws before the code reaches the branch that chooses the formatter. The exception also comes from outside the Try, so whatever the method's own error handling does never sees it. The XmlSerializer is only used in the Xml branch of the Select Case, so building it up front is wasted work at best and the cause of the failure here.

I'll declare the variable as Nothing and create the serializer inside the Xml case in both methods, just before it is used. This leaves the Binary path untouched. It also means an XML request for a type the serializer refuses now fails inside the Try rather than before it. I'd rather not have binary paths check XML compatibility or catch the constructor's error separately. A test should round-trip a Hashtable through Binary and check that a stored value comes back and that Errors stays empty.